The Salesforce connectivity layer builds API paths inconsistently. The query endpoint and the schema describe call put a "v" before the configured API version, while the ContentVersion download does not. The ForceClient is constructed with a placeholder string as its version. An access token with no cookies also fails when the client is set up. Every request should target the same, correctly formed versioned path.

The ContentVersion download already builds its path as services/data/{Configuration.ApiVersion}, with no "v" of its own. So Configuration.ApiVersion probably carries the "v" already, and the query URL, which hardcodes `/services/data/v{Configuration.ApiVersion}/`, probably ends up with a doubled prefix. I am dropping the literal "v" in both the query path and the schema describe path so all three agree. That is better than stripping the prefix from the configuration value, which other callers may rely on, though I still need to confirm where that value is set. The ForceClient constructor is different. It takes ApiVersions.Version rather than the configuration value and currently receives the literal text "API_VERSION_PREFIX" in front of it, which can't be right. I am prefixing "v" there, assuming ApiVersions.Version is the bare number. That needs a check.

The constructor passes AccessToken.Cookies straight to CookieContainer.Add, which should fail when a token has no cookies. Falling back to an empty collection keeps setup working. While I'm in this area I am tidying GetCustomEndpoint to use an object initializer. Tests should cover the exact query and queryAll URLs, with a single "v" and the q parameter escaped, plus the describe URL and client construction from a token whose Cookies is null.